Users who are allowed to edit a scenario's measurement groups still get refused when they try to remove a measurement group, or remove a measurand from a group. The edit capability should cover these removals so that editors can clean up groups without an extra grant.

The capability's permission builder currently grants Save on ScenarioMeasurementGroupsController and Create and Delete on ScenarioMeasurementGroupMeasurandsController, plus Delete for sensor references. It grants nothing for a Remove action. Remove actions are probably being introduced on both the group controller and the measurand controller, and the authorization layer most likely denies any action that has no registered permission. So holders of this capability would be turned away from these endpoints. The fix is to register both Remove actions in the same chain, next to Save, since the grants are declared per action by name through nameof.

I am keeping Remove as its own grant. I do not want it to slip in as a side effect of the existing Delete registration, because the action names differ. The sensor-reference line oddly passes nameof of the measurands controller's Delete. That only works because the two names match, so I am leaving it alone. A test should check that this capability allows Remove on both controllers. It should also check that a user without the capability is still denied Remove on both.